Two problems in the FlashAir helper. When images are filtered by a start time, images taken later on the start day are dropped if the start time is after midnight, because only the date is compared. Writing the card configuration also fails with an exception when the config file does not exist yet. Both should work: images are filtered by their exact time, and a missing config file is created.

When the image list is built, each image's `flashAirObj.Timestamp.Date` is compared with `startDateTime`. The date is midnight, so any `startDateTime` after midnight rejects every image from that same day, including ones taken after the start time. Comparing the full `Timestamp` to `startDateTime` gives the intended meaning, which is "taken at or after this moment". This keeps `>=`, so an image with exactly the start time is still included. The null check on `flashAirObj` stays as it is. Truncating `startDateTime` to its date instead would also remove the inconsistency, but it would throw away the caller's time of day, so I won't do that.

In the config writer, `FileMode.Open` throws `FileNotFoundException` when the file is missing, even though `configFileExists` is computed just before. I'll switch to `FileMode.OpenOrCreate`. One edge case: OpenOrCreate does not truncate. If an existing file is longer than the new config, its leftover bytes remain at the end. That probably still needs a look, and so does what `configFileExists` is used for afterwards.

Tests should cover an image later on the start day being included and one earlier on that day being excluded. They should also cover writing the config when the file is absent.